In PlayerDeath's death handling, the spawned effects sit in variables named product, product2 and pos2, which say nothing about what they hold. Rename them to describe the death effect, the blood effect and the blood spawn position, so the code is easier to read and maintain. Gameplay behaviour must not change.

When PlayerHealthSystem.Life on the gameManager drops to zero or below, the death branch in Update spawns dieEffect at the player's position and blood three units higher. It parents both under the object found as "GameManager" and then destroys the player. The only problem is naming. product, product2 and pos2 hide which clone is which, and it is easy to swap them when reading or editing. I'll rename them dieClone, bloodClone and bloodPos, so each name says which prefab it came from and what the position is for. The same cleanup is under way elsewhere: thit becomes hitEffect in FightController, and the bare a parameters become isShown or isEnabled.

This is a pure rename of locals, so there is no logic to rethink. The +3f offset, the rotations, the GameObject.Find("GameManager") parenting and the Destroy(gameObject) order all stay the same. I won't cache the Find result or restructure anything here, because that would go beyond a readability change. Nothing outside this method refers to these locals, so no other code needs to change. A useful check is that on death exactly one die effect and one blood effect appear under GameManager, with the blood three units above the player, just as before.